In the item (hàng hóa) price section, a price query that is still running can overwrite the grid after the item code has changed. This happens if the user clears the code, switches to another code, or returns to the previously loaded code while a query for some other code is still in flight. The slow result then shows the wrong item's prices, or an error belonging to that other query. The progress indicator can also stay on or be cleared at the wrong moment. The section should only ever show the result for the code that is currently entered.

Right now `LoadPricesAsync` sets `_loadingPrices`, awaits `HangHoaPriceRepository.LoadPricesAsync(AppDb, _maHang)`, and then writes `_priceRows` or `_priceLoadError` without any check. In `finally` it clears the flag, sets `_lastQueriedMaHang = _maHang`, and re-renders. Nothing ties a result to the request that produced it. If `OnParametersSetAsync` runs again while a query is pending, the earlier query can finish last and overwrite the newer state. It also records `_maHang` as read at completion time, so it can mark a code as queried even though it never loaded that code's rows. There are two more paths. The empty-code branch resets the rows but leaves the old query free to fill them again. The "same code as last queried" early return skips loading, but a query for a different code may still be running and would then land its rows.

I'll add a load version counter. Each load takes a new version and captures `maHang` locally. After the await, and in the catch, it bails out if the version has moved on. The `finally` block only clears `_loadingPrices`, records `_lastQueriedMaHang`, and re-renders when the load is still current. Using the captured code for `_lastQueriedMaHang` keeps it honest. Bumping the version in the empty-code branch, and in the unchanged-code branch when `_loadingPrices` is set, cancels the outstanding result and clears the spinner. I'm choosing a counter over a CancellationToken because the repository call's signature would have to change for a token, and a counter makes discarding a stale result enough.

Tests should cover three cases. First, enter code A (slow), then B (fast), and let A finish last: rows stay B's. Second, clear the code mid-load: rows stay empty and loading is false. Third, go A → B → A while B is loading: A's rows remain and B's never appear. A stale exception should also not set `_priceLoadError`.